The content browser's legend visitor no longer builds against the reworked document model: the common interfaces now live under a different namespace, and the sheet member of SectionType has a new spelling. Clicking a sheet or a sheet comparison in the content browser should still drive the legend as before, and other section types should still change nothing.

Today this visitor imports Autodesk.Takeoff.Common.Interface and tests SectionType.SHEET in two places. The first is the click handler, where only sheets and sheet comparisons add their Href to the actions list. The second is the node check on ContentBrowserTreeListNode. The common interfaces now sit under Autodesk.Takeoff.Common.Interfaces, and the SectionType enum uses Pascal-case names such as Sheet, so both the using directive and the two comparisons fail to resolve. I only retarget them: I switch the using to the plural namespace and compare against SectionType.Sheet. I am not restructuring the visitor or replacing the type checks with something polymorphic, because the aim is to keep behaviour identical while the model moves.

SHEET_COMPARE is left as written. I still need to confirm it exists on whichever SectionType this file resolves to, and that the enum's namespace is reachable from this file's imports. A test should pin that sheet and sheet-compare clicks still add the section's Href, and that folders, reports and other types change nothing.